When metafield data is deserialized, every non-nullable string field (type, key, namespace, and so on) is run through the ID scalar parser instead of the String parser. Each field should be parsed by the parser for its own GraphQL scalar type, so a custom ID parser does not change ordinary string values.

In the `MetafieldData` factory, `id`, `type`, `key` and `namespace` all go through `Deserialize_NonNullableString`. That helper throws `ArgumentNullException` when the property is missing or JSON null. Otherwise it returns `_iDParser.Parse(...)`. So the ID parser is applied both to the real `id` field and to every plain string field. An ID parser that does anything beyond passing the value through (validating a GID format, normalizing) would corrupt or reject keys and namespaces. The cause is that the string helper is wired to the wrong parser, and the `id` field has no helper of its own.

I will point `Deserialize_NonNullableString` at `_stringParser`. I will also add a separate non-nullable ID helper that keeps the same null checks but uses `_iDParser`, and switch the `id` argument to it. Both still return `string`. I add `!` to `GetString()` because the null case is already ruled out. I should confirm that `_stringParser` exists as a field in this class, and that any fields after `namespace` are String-typed and not ID-typed. A test should use a recognizably transforming ID parser and check that only `id` is transformed, while `key`, `type` and `namespace` come through unchanged. Missing or null values should still throw `ArgumentNullException`.